When the database updater applies several packages, the process can finish and report while patching is still running or not yet started. Packages can also run in any order against the same database. Restore, meanwhile, picks the "latest" backup from the organisation's whole backup folder, not the environment being restored. Every package should be fully applied to every database, one package after another, before the run ends. Restore should use that environment's own backups.

Right now the loop over filepaths queues one Action per database, and a single Parallel.Invoke runs them all at the end. Each Action wraps an async lambda, so it is really async void. Parallel.Invoke returns as soon as each lambda reaches its first await. The method then returns while PatchAndCleanup calls are still running, and any exceptions they raise never reach this method's caller. Because every package's actions share one batch, two packages can also run against the same database at once, in no set order. I'll make each Action block on PatchAndCleanup(...).Wait(). I'll also run Parallel.Invoke inside the filepath loop and clear the list after each package. The databases for one package still run in parallel, capped at MAX_ALLOWED_CONCURRENT_TASKS, but the next package waits for them. Failures will now surface wrapped in AggregateException, so it's worth checking how callers report them.

For restore, the search for the newest backup should start at BackupPath combined with _sanitisedEnvironmentName. I should confirm that backups are written to that same per-environment subfolder. If the folder doesn't exist, EnumerateDirectories throws, so that case needs a look. A test should run a hotfix with several packages and assert that every database/package pair reached the patcher before the exit code comes back.